Power correction upload and download in PowerCorrectionAPI don't round-trip with the card. Set puts the temporary correction file into general purpose memory, but the card looks for it in its config folder. Get also looks in the wrong place for the temporary and the stored file. A correction created on the card should come back through Get, and that file should be accepted again by Set. Users depend on moving corrections between host and card.

Today Set uploads the local file as _tmpPowerCorrection.sc3 into DirectorySelector.GeneralPurpose and then calls SetPowerCorrection. That call takes no arguments and reads the fixed temporary file. Get works the other way. It calls GetPowerCorrection, checks GeneralPurpose for the temporary file, falls back to powerCorrection.sc3 in the same directory, and throws FileNotFoundException if neither exists. The card reads and writes these files in its config folder, so every lookup points at the wrong directory. The fix is to use DirectorySelector.Config in all four places: the Put, both Exists checks and the Get. I'll also correct the class summary so it no longer names general purpose memory. I'm keeping the fixed file names and the fallback order, since only the location is wrong. Adding a directory parameter would hand callers a choice the card doesn't actually offer.

The fallback path also needs Config. Otherwise a card with only a stored powerCorrection.sc3 would still throw. I should probably check whether other Spice3API classes that exchange files make the same assumption about GeneralPurpose. A test against a card server should create a correction with Create, fetch it with Get, assert the local file exists, and then Set it back without error. That pins down the full round trip through the config folder.